Several custom yield instructions compute their keepWaiting result into a throwaway local and then return it on the next line. This adds noise without adding meaning. The getters should return the expression directly. Behaviour must stay exactly the same, because coroutines depend on these waits.

In WaitForSecondsSkipFunc, WaitForSecondsSkipEvent and WaitForCoroutine, the keepWaiting getters each assign a boolean to a local (b or ret) and immediately return it. The local carries no extra logic and no naming value. It reads like leftover debugging scaffolding. I inline each expression into the return statement. The expressions themselves stay identical: the `_wait < 0` check, the `Time.realtimeSinceStartup < _wait` comparison, and `CoreMonoBehaviour.stakCounter > 0`.

In WaitForSecondsSkipFunc the `_func` check that may zero `_wait` still runs first. Ordering is therefore preserved, and the short-circuit evaluation of the OR is unchanged. The one thing lost is a convenient breakpoint target for the returned value. That is acceptable.

Since this is pure refactoring, any tests should only confirm that the semantics are unchanged. A negative `_wait` keeps waiting indefinitely. A past deadline stops waiting. A `_func` that returns false ends the wait immediately.